The header comment on DropCameraScroll puts a space after the `//` marker, and other files use a different style. I want the comment prefix made consistent across the codebase so the sources read uniformly. The wording of the comment and the component's behaviour must stay exactly as they are.

Today the class opens with three `//` comment lines that each put a space before the text. The text starts with the Chinese label 滚动镜头, then explains how DropContent's content position maps to the camera height between MovingCamera's bounds. The change is only to comment formatting, with no effect on code. I drop the space after each `//` so these lines match the convention used elsewhere in the project. Other files are being changed the same way, and that convention probably lives there. I keep the wording, including the 13665 bottom position, the 0.8 .. 62 bounds and the note about MovingCamera's dragging. Rewording it could muddy an explanation that is still accurate.

mMaxContentPos stays at 13665f and the class body stays untouched, so compiled behaviour cannot change. There is nothing for a test to pin down beyond the project still compiling.